The test helper that sets up a game gives the current player the holdings we name, but leaves the other players with whatever StartGame dealt them. Tests then have to work around those unknown shares, zeroing them by hand or subtracting them in assertions. Setup should leave every other player with nothing, so expected values can be written as plain numbers.

Setup calls StartGame, sets tour, picks one of assetsj1 to assetsj4 by player index, copies holdings into its first four entries, sets the four prices and calls tourj. The other seats keep whatever StartGame put there. So the tests need workarounds. The square test subtracts assetsj2(2) from the expected blue stock. The gift test snapshots assetsj1 beforehand. The ranking test reads capitaltotalj2 and capitaltotalj3 and subtracts the rivals' yellow and red shares. The no-shares test zeroes assetsj2 in a loop. I'll clear the first four entries of all four arrays before filling the current hand. Then each colour's whole stock is free except the current player's holdings. The expected numbers become literal: stockdepart - 1 for blue, and §30 (§30) in the ranking, since player 2 then owns no shares. I'll rename the chosen array to hand, because the loop variable takes the name assets.

I'm also dropping the Visible helper from this module. The no-shares test can check Forms.echange.Visible directly. That probably holds because the window is never opened there, but its disposal state still needs a look. The tests should check that the other players start with zero shares. They should also check that the remaining stock counts and the money-equals-capital rankings come out as exact literals.